The test helpers can only drive the engine loop directly. They have no way to start the game the way the host program does, on a given save folder with command-line flags, and no way to run the whole host as a real process fed with typed commands. Without that, tests cannot check startup, persistence across restarts, or what the console prints.

Today the helper class `Fresh` only resets and steps `EngineLoop`. Nothing in it builds a `Host.GameHost` from arguments, so the save-folder handling and flag parsing are never exercised. I'll add a helper that resets `EngineLoop`, puts "--data" and the folder in front of any extra flags, and constructs `GameHost` with them in-process, discarding the out value. That suits tests that want to poke at the live host.

A restart has to start from nothing, and static state in the same process would leak from one run to the next, so the second helper launches `dotnet` on the host assembly's own location in a child process. It writes the commands followed by "quit", closes stdin, and returns stdout. I read stderr asynchronously so a full error pipe cannot stall the child while I block on stdout. The working directory is `AppContext.BaseDirectory`, so the host's resource lookups should resolve. A test should check that what one run saves is still there when a second run starts on the same folder.